From the character card, opening level up and then its character picker does not get us a usable picker today. The level up and skill up target select windows, the picker rows and evolution's cost bar are not set up in the lobby host. We want the growth screens' pickers to list the right characters, with the current target already picked, the selection count shown and further targets added on confirm. Evolution's bar should name the action and its gold cost. Without this, growth flows cannot be driven or checked end to end.

The character card's tests cover its own windows: skill preview, stat preview, where-to-get, help, posts and next/prev. Growth beyond opening the contain is untested. LevelUpContain has an _objectLevelupCharSelectWindow and SkillLevelUpContain has an _objectSkillupCharSelectWindow, and nothing in the host assigns either. The evolution and awakening contains have an _objectCurrency with no CharacterGrowCurrencyBar on it, and the CharLevelupGridItem/CharSkillupGridItem rows have no prefab rows behind them. So OnClickLevelupCharSelect and OnEvolutionClick have nothing real to show.

I plan a GrowthWindows step called from the end of the card setup, next to CharacterCardWindows. It builds both select windows through a generic SelectWindow helper and links each list back to its contain. It also adds the cost bar to both the evolution and the awakening contain, with four resource icons and their position arrays, and creates the skill up result window. Using the lobby's existing CharCardSimpleWindow for _objectCharSimpleWindow is better than building another card. The rows go in the prefab setup as rows of four, like the other pooled grids, and their name colours are set by star in the same way.

The test pins down several things. The picker's shown cells must equal the inventory count of characters that are not at max level, so the picker's filter is checked and not a hardcoded number. Character 3's cell must read "Mage", and only character 2, the target, starts selected. Picking 3 must make the count read "Selected (2/10)". Confirming must leave target rows 2 and 3 and hide the select window. After closing both modals, opening character 5's evolution must show "evolve" and "5,000" on the bar. Hidden cells, those with a Shown value of 0, have to be filtered out, since pooled rows of four pad to full rows. Skill up's picker and result window are wired but still need their own test later.